The HP bar on the form doesn't follow the HP left properly. It should step toward the new value after a result, going down after a hit and back up when a later result leaves more HP. Its step speed should come from the bar speed selector, so players can watch the drain at a pace they choose.

Right now the bar's progress value and its text label don't track the opponent's remaining HP, oppohp, in both directions. I'm adding a Tick handler for Timer2 that moves HPProg one point per tick toward oppohp: down if it sits above, up if it sits below. On each tick it mirrors the value into HPBar.Text and turns the timer off once the two match. Stepping one HP at a time fits the gradual look better than jumping straight to the value. The interval comes from BarUpdateSpeed: when the selection changes, Val of the item text becomes Timer2.Interval in milliseconds. That means the list items have to be numeric strings.

I still need to confirm that the calculate path sets oppohp and enables Timer2. The tests should pin down three things. First, after a normal result the bar settles at 63 for both value and label. Second, clearing RandomNumber and recalculating climbs it back to 100. Third, choosing index 3 gives an interval of 100.